Several names in the MPman code are misspelled or unclear, such as xmlDocLenthg, mspSegmentBuffeSize, GEtSN, segmentLenghtByte, and a click handler with a stray "_2" suffix. They make the code harder to read and search. The goal is to correct these names so that they say what they mean, while the program's behaviour stays exactly as it is.

This is a readability pass with no behavioural change. In the log-event parsing, xmlDocLenthg holds the index just past the closing LogEvents tag. In ButtBufferSizeOK_Click, mspSegmentBuffeSize is the parsed value that must stay under 20000 before it goes into MSPprogSegment.buffSize. Both names only need the typo fixed. ButtSetId_Click_2 has a meaningless suffix, so I want it to read ButtSetId_Click. The same cleanup runs through the related files. GEtSN becomes GetSN, both at its definition and at its callers in the state switch and PbGetSN_Click. The struct field segmentLenghtByte becomes segmentLengthByte. ReadLoginXml becomes ReadConfigXml, because it reads configuration such as maxGetDataIntervalMinute. In XmlElement, the terse st and fv become start and end, and a StreamReader named sw becomes sr.

Local variables are simple to rename. The handler and the public struct field are riskier. ButtSetId_Click is an event handler, so the place that wires it to the button's Click event, probably the designer code, has to be updated too. Otherwise the build breaks or the button stops responding. I also need to check that no method named ButtSetId_Click already exists, or the rename will collide. Every use of segmentLengthByte and GetSN has to change as well. No logic or comparisons change, and the only comment that describes behaviour changes just to name end in place of fv. The only check needed is that the project compiles and that the Set ID button still sends its eid command.